The add-form load activities call the web API client's LoadData by its bare class name. That call only reaches the client while no type in the activity's own namespace has the same name. Adding one would quietly redirect the call. Loading should always reach the intended web API client, no matter what types are added nearby.

Right now ExecuteDataFormLoad in the batch constituent update row activity returns ConstituentUpdateBatchRowAddForm.LoadData(provider, contextRecordId). The short name binds through the Imports, but VB looks in the enclosing AddForms.BatchConstituentUpdate namespace first. If anyone adds a class with that exact name there, the call binds to it instead, with no warning, as long as it has a compatible shared LoadData. Comments in the sibling activities already describe this trap, and one of them says the Individual relationship form qualifies its name fully for that reason. I'll take the same approach and write the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.BatchConstituentUpdate path. Adding an Imports alias would be shorter, but it is still a name that can collide, and a Global-rooted path cannot be shadowed.

The other add-form load activities with the same bare call get the same treatment. I'll also check the comments that say the bare name binds, since they become stale once the call is qualified. The arguments and return type stay the same. A compile check that each qualified path names an existing client class matters most, and a load call that still returns the client's data is a useful smoke test.